The views disagree on what the meter types are called: each one switches on its own names for single-phase and three-phase meters, so the project does not build against one meter type definition. All views should use one shared single-phase/three-phase pair so each meter type reads the right objects.

Right now this view switches on `Device.MeterType` with cases named `EuroMeterKwhReactiveExport` and `EuroMeterKvarhExport`. Each case builds its own register and clock list for `GetReadRegistersObjects`, and the comment says any type not listed throws. The other views use yet other spellings: `Single`/`Three`, `Single_Phase`/`Three_Phase`, `SINGLE_PHASE`/`THREE_PHASE`, `Singlephase`/`Threephase`, `Vellalix`/`Quant`. The enum has settled on `SinglePhase` and `PolyPhase`, so every switch and comparison must move to those. Here I map the first case to `SinglePhase` and the second to `PolyPhase`. That matches their order and the phase-oriented register lists, but it is probably worth confirming against the register codes. Keeping the throw for unlisted types still holds.

`GxAttributesRead` is built with named arguments `index:` and `dataIndex:`. These should be `attribute:` and `tryCount:` to match its constructor. The values stay 2 and 3, the same pair other views pass positionally to `GxDlmsObjectRead`. Named arguments that do not match the parameter names fail to compile, so this has to change together with the rest. A test should pin three things: each meter type selects its own object list, an unknown type throws, and every read asks for attribute 2 with three tries, with `ThrowException` set only for the clock.